The chart's gridlines and stripe groups expose styling properties that are not meant to be part of their public surface: StrokeDashArray on gridlines and StripeStyle on stripe groups. Their effect is hard to predict alongside the plain Fill, Stroke and StrokeThickness settings. I want both properties gone, leaving each element styled only through its simple brush and thickness properties, so the API stays small and its behaviour clear.

Right now StripeGroupBase registers StripeStyleProperty with OnPropertyChanged metadata. When stripes are drawn, Fill and Stroke are set only if non-null, StrokeThickness is always set, and then XamWebChart.SetStyle applies group.StripeStyle to the stripe. Gridline has a parallel StrokeDashArrayProperty, and the line-drawing code copies gridline.StrokeDashArray onto each Line when it is not null. The style path is confusing: StrokeThickness is always set locally, and Fill and Stroke are too whenever the group gives them. Those local values probably override what the style sets, so a style only partly works. Handing one DoubleCollection instance to every generated Line is also probably fragile in Silverlight. I could try to fix how these interact, but dropping both keeps each element's look defined by a few plain properties.

So I remove the dependency property fields and CLR wrappers from StripeGroupBase and Gridline, along with the two consumer sites in the rendering code. Unit, Fill, Stroke, StrokeThickness and Visibility keep their registrations and defaults. Any XAML, theme or sample that sets StripeStyle or StrokeDashArray will stop parsing, so I need to search for those before finishing. I also need to check whether XamWebChart.SetStyle has other callers. Tests should confirm that changing Fill, Stroke or StrokeThickness still triggers a redraw, and that the lines and stripes drawn carry those values.